The app's notion of the signed-in driver depends on row order: it takes the first driver in the user's database. When that database holds several drivers of the route and the signed-in one is not first, screens work on the wrong driver. The signed-in driver should be the one whose identifier matches the login name.

Today GetDriver returns the first item of MainDefinitions.DriverDB.GetItems(), or null. That rests on the assumption, stated in its doc comment, that the signed-in driver is stored first among the drivers of the user's route. Nothing here enforces that order. Other screens, such as the stops and transfer views, probably now hold several drivers and read the current driver through this method. A misplaced row would then show another driver's stops.

I'll look for the driver whose Identifier equals mg_sLoginUserName and compare case-insensitively with StringComparison.OrdinalIgnoreCase, since login names may differ in case. If no driver matches, for example because the identifier is empty or mismatched, I keep the old fallback to the first driver so current callers still get a value. Null stays the result for an empty or missing list. I also update the doc comment. A test should pin down that a matching driver wins over an earlier one, that case is ignored, that the fallback works, and that an empty list returns null.